The map test reaches the travel dialog by calling its open method directly, so it skips the real route a player takes. A player has to buy the lower shop land at its board, build a carriage at its hay, and hold the carriage to start a journey. The test should walk that path and pick the pioneer the way a player does, so a broken step in the flow fails the test.

Right now Job19_MapTest grabs GameScene.instance and calls gs.showTravelDialog() straight away. It then picks the orc by searching the dialog's MonsterBlock children for the one whose dataobj is orc and calling didLeftClickMonsterBlock on it. That proves the dialog and the map work. It proves nothing about how the dialog is reached in play, which is probably now through the carriage on the lower shop land. I want the test to drive the UI instead. First I set playerData.level to 25 and add 300000 money. I also mark tips 1300, 1500, 1600 and 1700 as seen with increaseTipCount, so tutorial pop-ups don't block the clicks. Then the test clicks "Panel 1/board", confirms, and asserts isShopLandUnlocked(1). It holds "Hay 1" for a second, confirms, and holds "Carriage 1".

After that it asserts travelDlg.isVisible() and clicks the orc's block through Engine.Click. The block comes from getBlockByData, which I expect to add to the travel dialog, so the test no longer searches child components by hand. For this I need the GameScene objects to carry those exact names. Hay has to turn into a carriage after confirmation, and holding a carriage has to open the travel dialog. Those parts still need checking or wiring in other files. The using UnityEngine import is for the Unity types the test now touches. The rest of the test, from doOkay onward, stays as it is.